The confirm dialogs for discarding and destroying items are raised by sending the bare message id 100095 through the dispatcher. Across the codebase that id is hard to read and easy to mistype. The dialogs should be raised under a readable named message type instead, with behaviour unchanged.

In the discard path, the code builds a TipParam with a title, a text and onConfirmDiscardResult as the right-button callback. In the destroy path, it builds one with the TIP_ITEM_DESTORY text and onConfirmDestroyResult. Both then call AllaNor.MsgDispatch.SendMsg(100095, tp). Nothing at the call site says this opens the shared confirm window. The same literal appears in many other dialogs, along with neighbours such as 100096, 100017 and 100137. A typo in any of them would fail silently.

I'm replacing the literal with LocalMsgType.PUBCONFIRMWINDOWS, the named type the dialog code elsewhere is moving to. I'm not adding a local constant per file, because that would scatter duplicates. The value has to stay 100095 and match what the listener registers, so I still need to check how LocalMsgType defines it and whether SendMsg takes it directly or needs a cast. A test should confirm both dialogs still open and that their callbacks still fire.